Platform code can ask the version manager for the security-enabled vector, but it cannot read the current version of a given data kind or make the host push its versions again. Without these, consumers registered for change notification never hear that versions changed.

VersionManager already keeps a helper set through its setter and forwards SecurityEnabledVector to it. Reading a version by its SupportedVersions code and refreshing are still missing from the manager, so callers have no route to them. The helper is probably what talks to the host, so the natural fix is two thin forwarding methods, Version(verCode) and Refresh(forceAutoRefreshManagers), each calling the matching helper method the same way SecurityEnabledVector does. I keep the manager free of its own cache or change detection. Deciding what counts as a change, and whether to notify consumers when forceAutoRefreshManagers is true, belongs to the helper, which still needs a check that it exposes both methods.

A test should run with a hosted program. It should read one code's version from a versions string that lists several codes, and check that the security vector drops the last segment. It should then register a consumer and call Refresh(true) twice. The consumer should be notified only on the first refresh. The test should then change the host's security version and expect a second notification.